The settings-form code that builds and reads the reader configuration has a lot of clutter. Char arrays are allocated with a size and then thrown away straight after. Some casts to byte are redundant. A few calls end in a double semicolon. Scratch buffers are declared and never used. Locals named "test" hold the serial number and the firmware version. I'd like this tidied so the code reads cleanly and the compiler and IDE stop flagging it. Every byte written to the configuration, and every value shown in the form, must stay exactly as it is now.

The code that assembles the standard and stick configuration bytes is correct, but it carries a lot of noise. In the start-character handling and in the initial-text handling, a char array sized to the text length is allocated and then overwritten right away by the result of ToCharArray. The separator and initial-character blocks do the same thing: they allocate an array of length plus one, and then either replace it with ToCharArray(0, 1) or never read it. I want declarations that match how the values are actually used.

The casts need care, because changing them must not change any byte. In expressions such as (byte)(ti & (byte)0xFF), the inner cast is promoted back to int before the & anyway, so the outer cast alone produces the same result. Convert.ToByte already returns a byte, so the extra (byte) in front of it in the byte 27 and byte 30 sums does nothing. Stickconfiguration[26] + (byte)0x80 becomes int arithmetic either way, and the outer cast truncates the same way. I am leaving the outer casts and every Convert.ToByte call alone. Convert.ToByte throws on values above 255, so removing it would change behaviour when a shifted index overflows. For example, comboBox_Printer_Zeilenvorschub with an index above 1, shifted left by 7, would no longer throw. That is a behaviour question I am not deciding here.

For sep and initialChar I am keeping the declarations without an initializer, not deleting them. They are probably read inside the non-empty branch when byte 28 and byte 29 are written. I still need to confirm that every read is on a path where a value is definitely assigned, so the compiler accepts it. The else branch writes 0 and does not touch the array, so leaving it unassigned there should be fine.

Several leftovers need no analysis. chr and chr2 in the save routine are allocated and never used, judging by the surrounding lines, though I will check that nothing further down refers to them before dropping them. sLine in the load routine starts at "" and is reassigned on the very next line, so I initialise it directly from ReadLine. The calls get_Access_level, get_Extra_Settings_Switch_off_Time_and_Show_Tag_Time, get_Doublereads and get_Permanent_Read each end with a stray second semicolon, which is just an empty statement.

In get_Serial and get_Version the local passed by ref is called test. Renaming it to Serial and Version makes the intent obvious. Neither name clashes with anything in those small methods, and the ref call to DLE_Protokoll stays the same.

A test should pin the byte output, since that is the only thing that could regress. It should build the configuration arrays from a fixed set of form inputs and compare them byte for byte with the current output. The inputs should cover a hex-literal start character, a plain start character, an empty and a non-empty printer separator and initial character, and break and burst values whose high and low bytes both matter. It should also cover the printer-enable flag on byte 26 and every combobox bit in bytes 27 and 30. Saving and then loading a file should round-trip unchanged.